Every job test class in the test project carries its own identical private copy of the Sql helper, which opens a connection and runs a scalar command. Test classes should share one helper instead, so seeding SQL behaves the same everywhere and changes happen in one place.

Today ForecastImportJobTests and about a dozen sibling classes each declare a Private Shared Function Sql(text) that opens DataUtility.CreateSqlConnection, builds a text command with DataUtility.CreateCommand(text, connection, Nothing, 0, CommandType.Text) and returns ExecuteScalar. The copies are byte-for-byte the same. Any tweak, such as a timeout or logging, has to be made in each class. I want one shared definition with the same signature and behaviour, so callers like SeedForecast and CountVariances keep calling Sql unchanged. A module is probably the natural home, or a base class, though several classes already implement ITaskController and a module avoids touching inheritance.

Once the shared helper exists, every per-class copy has to go. Otherwise the class-local Sql would shadow it, and the duplication would stay. I still need to look for other test files that carry the same helper. No new test is needed: the existing seeding calls exercise the shared Sql, and they should pass unchanged.